Every filter that recolours each pixel on its own colour (palier, ratio, curb, adaptateur, colorizer) carries its own copy of the same loop, and only curb reports progress, so the others leave the progress display frozen on large images. They should all report progress and stop cleanly the same way, with identical output.

Right now `FiltrePalier` overrides both `filter` and `filterSeq`. It walks `colTab` with one flat index, checks `stopMe` on every pixel and never calls `progression`. The other simple colour filters repeat that code. Only curb adds progress, through an `i % w == 0` test. The progress gap comes from that duplication. I'll move the loop into one abstract base derived from `Filtre`. The base loops over rows, checks `stopMe` once per row, reports `progression(y, h)` after each row, and asks a protected `pixel(Color)` for each new colour. Each filter then only says how it maps one colour. For palier, that is the threshold test, a `melange` with the chosen colour and alpha, or else the background or the original colour.

The cost is that a stop request now takes effect at the end of the current row rather than on the next pixel, which is fine. Adaptateur will recompute its deltas for every pixel, which is cheap. Filters that need neighbouring pixels, like gradient map, stay on `Filtre`. A test should pin that each filter's output is unchanged for a sample image, that progress is reported once per row, and that setting `stopMe` halts the loop between rows.